The SFTP-backed tests share a single sshd. It starts lazily inside a module the first time any test calls StartSftp, and it is only killed at process exit. The tests that use the SFTP server should get that sshd as a shared fixture instead, with a clear lifetime. Their runs should also be kept apart, because they all empty and reuse the same home folders.

Today Hosts keeps a private sshd Process and sshPort. StartSftp checks whether sshd is Nothing and, if so, does several steps. It generates an ed25519 host key in a temp directory, picks a free loopback port, and launches /usr/sbin/sshd. It then registers a ProcessExit handler to kill it and polls the port up to 100 times. After that it wipes /home/splio's folders and the local SplioData folder, then points gConfig at the port. Because the server's lifetime is hidden module state, ordering depends on whichever test class runs first. Nothing stops two classes from running in parallel and wiping each other's upload, optout and download folders.

I'm moving the startup into an xUnit collection fixture named "sftp". GenerateTests, SftpTests and ImportTests each take it in their constructor and pass it to StartSftp, which keeps only the cleanup and the gConfig setup. gConfig reads the port from sshd.Port. The collection attribute also serializes these three classes, which the shared home folders require. Run becomes Friend so the fixture can still call ssh-keygen. The fixture itself probably still needs the free-port choice and the wait-until-listening loop, plus disposal that kills the process. A test should confirm each class still connects after the fixture is injected.